The tab-drawing code in mainRec still calls the localization helper and the async dispatch step by the names Localize and Dispatch. Those names no longer match what the shared Tabbles_decl declarations expose, so the code is out of step with the rest of the project. The same mismatch appears in the mainSplit2 popups, message boxes and element builders. I want every caller to use the current helper names with no change in behavior. The "you haven't opened any tag" placeholder must stay localized, and the drawing steps must still wait for the dispatch step.

In this file, the folder text for a tabble takes one of two paths. If PhysicalTabble equals the workspace tabble, it uses a localized resource string through an unqualified Localize call. Otherwise it uses the trimmed file name. Two places then build async workflows: the label-drawing branch for cases 6 and 7, and the single-column layout Invoke. Both start with Tabbles_decl.Dispatch() and bind a continuation after it through AsyncPrimitives.MakeAsync. The problem is only naming. The Tabbles_decl helpers now go by sd and disp, so these call sites point at names that no longer line up.

I'm changing the call sites to the current names rather than adding Localize and Dispatch back as aliases in Tabbles_decl. Aliases would leave two names for the same thing, and the same rename runs through the mainSplit2 popups, MessageBoxUtils calls and element builders anyway. The unqualified call here probably relies on a static import of Tabbles_decl, so the bare sd should resolve the same way Localize did. That still needs a check. The continuation classes DrawLabelContinuation, BindDrawLabelAsync, SingleColumnLayoutAsync and BindDispAsync2 keep their arguments unchanged. Only the first computation in each bind gets its new name.

Several comments in the other files still mention Dispatch by name. They will read a little stale, but they are not wrong about the ordering. I still need to search the whole project for remaining Localize or Dispatch references so nothing is missed. A test should confirm three things. First, the project builds. Second, an empty workspace still shows the localized "you haven't opened any tag" text. Third, label drawing and single-column layout still run only after the dispatch step completes.